Nothing yet checks what happens when a user picks a configuration file through the Open button on a board that uses bit-swapped files, such as an EP3C10 with a W25X40. The file dialog should offer that board's file type first. The chosen name should appear in the file name box, and "swap bits" should be ticked, so the user doesn't write a wrongly ordered image.

The form tests cover missing files and messages but never drive openFileButton_Click through a real OpenFileDialog. The form driver can only answer message boxes with a fixed DialogResult. That can't choose a file, so I need it to type a name into the dialog's editable name combo box and press its accept button. To do that I give the driver a FileName and a helper that walks descendant controls.

The test plugs an EP3C10 with a W25X40, connects, and writes a one-byte temporary .rbf. It clicks the open button and asserts three things. The dialog's Filter starts with the binary configuration entry for *.rbf. fileNameBox holds the chosen path. swapBitsCheckBox is checked. Checking the filter prefix rather than the whole filter string keeps the test from depending on which other file types follow. A one-byte file is enough, because only the extension should decide the swap. Whether the form actually does this for .rbf still needs a look when the test runs.